The camera-panel sizing code in the live views is cluttered with redundant casts. It wraps values that are already int in (int), and casts null to LiveClass. This is noise that makes the 4:3 fitting logic harder to read. Clean it up without changing any computed sizes.

In this layout, currentWidth and currentHeight are already declared as int. They are computed by casting the SystemParameters.WorkArea expressions once. Even so, defindVdWidth is set from (int)(currentWidth) minus LiveClass.VD_PANEL_SPACE, and defindVdHeight from (int)(currentHeight). Those second casts do nothing. A reader scanning for where the double-to-int truncation happens has to stop and check whether they matter. I drop them so that only the meaningful casts remain: the WorkArea ones, the (double) ones in vdRatio, and the (int) on the division by vdRatio.

The same pattern appears in the student and teacher layouts, so I clean those identically. The (LiveClass)null initializer in CaptureScreenService goes too, because a plain null assigns the same value to that field. Other files probably carry similar casts and still need a look. Behaviour must not change. A quick check that panel widths and heights come out the same at a couple of work-area sizes is enough to confirm it.